The QR-scan login page and the identification-number login page each keep their own copy of the same driver verification: look up the driver, save the session locally, record the device log, then open the main page or go back to the login page. Because the two copies can drift apart, a fix made in one entry path can be missing from the other. Drivers should get exactly the same checks, messages and navigation whichever way they sign in. Signing in by QR scan should behave exactly as it does today.

Today ScanPage derives directly from ContentPage and carries its own `VerificaIdentificacion(string)` plus a `_SessionList` property. The method turns on the `Activity` indicator and calls `App.Manager.GetConductor` with the input trimmed and lowercased. For each returned driver it builds a `DA.SQLite.ProveedorPersonal` and a `DTORoadLogSession` with device info. It then calls `TransactionLogDevice` and `RegistroProveedorPersonal`, keeping only the last return values. If both are positive it pushes `MainPage` with the identification. If only the log succeeded it alerts "Identificacion no registrada en el sistema" and pushes `Login`. Any exception hides the indicator, shows "Error de sistema" and pushes `Login`. The identification-entry page needs this same flow, and keeping two hand-maintained copies is the actual problem.

I want one implementation that both pages inherit, so I'm introducing a shared page type that derives from ContentPage. It holds `_SessionList` and `VerificaIdentificacion`, and ScanPage then derives from it. I prefer a base page over a static helper or a service on `App` because the method depends on page members: `Navigation`, `DisplayAlert`, and the page's own activity indicator. A helper would need all of those passed in. With a base class the existing call in ScanPage stays exactly as it is. Its `base.DisplayAlert` in the scan error handler still resolves through to ContentPage.

The awkward part is `Activity`. It is a field generated from each page's XAML inside the derived partial class, so a base class cannot reference it directly. I'll resolve it by name with `FindByName<ActivityIndicator>("Activity")`. That makes a contract: every page using the shared flow must keep an indicator named `Activity` in its XAML. If one doesn't, the first `Activity.IsEnabled` line throws a null reference before the try block, which is worth keeping in mind. I'm moving the method body as it is, `[Obsolete]` attribute included, so the move changes no behaviour. Any behavioural fixes belong in separate, visible work.

Other things have to change with it. ScanPage is a XAML partial, so its XAML root element probably has to name the new base type through a local xmlns. Otherwise the generated partial declares ContentPage and the two partial declarations conflict. The `_SessionList` declaration must leave ScanPage, or it would hide the inherited one. The identification-entry page (LogDNI) needs the same base-class and XAML-root treatment, and its own copy of the method deleted. I also still need to check that nothing else reads `_SessionList` through a ContentPage-typed reference.

The `using` directives in ScanPage may now be partly unused. Clearing them is optional and shouldn't block this.

A test should pin down that both entry paths behave identically. When both save steps succeed, a valid identification leads to `MainPage` with that identification. When the device log succeeds but the local save doesn't, the same warning and `Login` navigation appear. An exception leads to the "Error de sistema" alert and `Login`. It should also confirm that the indicator is actually found by name on each page, toggles on at the start, and toggles off on the paths that currently switch it off.